The Rhino helper class that holds the CAD unit conversions (mScaleFromCAD, mScaleToCAD, mXformToCAD) and the document utilities is still called GGRhino. Some call sites reach it as GGRhino.GGRhino and others as ZenviNia.SolviFen.GGRhino. That name does not match the SolviFen namespace it sits in, and it makes the structure code harder to read. The class should be called SolviFen, and every caller in the structure model, properties and elements should refer to it by that name. Unit conversion and tolerance behaviour must stay exactly as it is.

The structure analysis model reaches the Rhino helper in several places. The default constructor derives its tolerance as the active document's ModelAbsoluteTolerance times mScaleFromCAD, with 0.001 when no document is open. The redraw path calls contourSubLayers when optContourLayers is set. The curve-tangent lookups transform the member's curve with mXformToCAD before comparing its end point against dNodeTol. All of these currently go through GGRhino.GGRhino. Once the class is renamed to SolviFen inside the SolviFen namespace, these references have to become SolviFen.SolviFen, and the fully qualified form used elsewhere becomes ZenviNia.SolviFen.SolviFen.

This is a pure rename. I am not rewriting the calls to use a using alias or a static import. Each call site keeps its expression, operands and order, so the in-place Transform on the curve returned by tiy, the tolerance formula and the contour-layer arguments all stay the same. Some members of the class are being given readable names in the same pass in the props code: bop becomes createBlockDefinition and boq becomes sweepProfile. In this file I only change the class qualifier, because its helper calls (contourSubLayers and the transform and scale fields) already have readable names.

The real risk is a missed reference. Every project file that names GGRhino needs checking, because a leftover would break the build or, if an old type somehow survived, bind to the wrong type. A build that compiles is the main check. A small test should confirm that the default tolerance and a round-trip of mXformToCAD and mXformFromCAD give the same values as before.